The firmware updater treats any finished download as valid and moves on to flashing, even when the file arrived incomplete. When no download is needed, it can also stall. It should only install a firmware file whose size matches what the server advertises, and it should end cleanly otherwise.

Right now, when the download callback reports StatusDownloadComplete, I set UpdateFWSetp to 7 without checking anything. A truncated transfer would then go on to the install step. I already hold FWWebSize from the server side, and DL_Str carries TotalBytesToReceive. So on completion I move to step 7 only if the two match, and otherwise drop into the -5 error state. That reuses an existing failure path instead of adding a new one. The equality check is strict on purpose, because a firmware image of any other size is suspect. Separately, the method that starts the HTTP request does nothing when its condition is false, so the step machine probably sits in its current state forever. I add an else branch that sets step 9 so the flow finishes.

Restarting the update also worries me. I create a new DispatcherTimer and attach timerFWUpd_Tick, but the old timer is never stopped, so a second run would leave two tickers driving the same step variable. I stop it first, though I still need to confirm timerFWUpd is never null when that code runs; otherwise the Stop call falls into the existing catch. The AP updater has the same pattern, so I mirror these fixes there. Tests should cover a mismatched size landing on -5, a matching size landing on 7, and no-download reaching 9.